Zipping a folder fails in two ways. When the target zip is given as a bare file name with no directory, the call throws before any zipping starts; it should simply write the archive to the current directory. Entry names inside the archive can also be mangled: the root folder prefix should come off only at the start of each path, so nested paths that repeat the root keep their full structure.

In Zip, Path.GetDirectoryName on a bare file name returns an empty string. Directory.Exists then returns false, and Directory.CreateDirectory is called with that empty path and throws. This happens before the try, so nothing catches it. I only want to create the directory when there is one, so I'll skip the existing check when zipPath is null or empty. The zip then goes to the current directory. I'll rewrite the comment so it states this instead of describing the throw.

For entry names, the code cleans the file path and calls Replace on the cleaned root plus "/". Replace strips every occurrence, so a path that repeats the root string deeper down loses those inner segments too. I'll strip the prefix only when the cleaned name starts with it, using an ordinal comparison, and leave other names as they are. Tests should zip to a bare file name without an exception, and zip a tree whose inner path contains the root string again, then check that the inner part of that entry name is kept.